Converting a longitude/latitude/radius motion to Cartesian gives wrong accelerations whenever longitude and latitude both change, away from the equator. The position and velocity look right, but the second derivative drifts off. Anything that propagates or checks trajectories built from geodetic-style motion picks up this error. The acceleration needs to be correct, and a test should keep it correct.

The motion conversion in the coordinates code builds the acceleration from the derivatives of the local unit vectors up, east and north. The comment and code give north' as -lat'·up + lon'·sinLat·east. For up = (cosLat cosLon, cosLat sinLon, sinLat), east = (-sinLon, cosLon, 0) and north = (-sinLat cosLon, -sinLat sinLon, cosLat), differentiating north gives -lat'·up - lon'·sinLat·east. So the sign on the east term is wrong. up' and east' agree with that basis, so only northDot needs to change, along with its comment. The error appears only through the r·lat'·northDot term, so it shows up only when lon' is nonzero, lat' is nonzero and sinLat is nonzero. That is why simple cases probably never caught it. I'm fixing the sign rather than rewriting the acceleration from scratch, because the rest of the formula is consistent.

The test should not depend on a hand-derived expected value, which could repeat the same mistake. I'll use central finite differences instead. The position of new Cartesian(llr(t)) checks the velocity. The first-order ConvertMotion at t0±h checks the second derivative. For the input I'll use a trajectory where all three rates are nonzero and latitude has a real second derivative, at a nonzero latitude such as -0.4, so the sign error cannot hide. With h = 1e-4 and a radius near 7000, 1e-5 should be a reasonable derivative tolerance.